The online accounting export sends account categories the receiving side does not understand. General ledger accounts come out as "Allgemein", "BetriebsErgebnis", "Report", "Habilitation", "Abgleichung" or "Kontoauszuege" rather than as expense, revenue, balance-sheet stock, cash or bank accounts. Personal accounts are all sent as one kind, so customers and suppliers cannot be told apart. The export should use the current category values: a neutral value when nothing applies, expense and revenue accounts, stock accounts, cash and bank accounts, and separate customer and supplier accounts. Without this, the remote bookkeeping misclassifies every account it receives.

Right now `BuildUpSachkontoArt` starts from `SachkontoArten.Allgemein` and also returns it for anything that is not a `KontoArt.SachKonto`. It sends `KontoBilanzBereich.Ergebnis` to `BetriebsErgebnis` and `GuV` to `Report`. For `Bilanz` it picks `Habilitation`, then overrides that with `Abgleichung` for the cash taxonomy and with `Kontoauszuege` for the bank taxonomy. The sibling overload returns `Allgemein` when `GetSachKonto()` gives null. The account-kind mapping turns `UebkeinKonto` into `Unzulaessig`, `SachKonto` into `Sachkonto` and `PersKonto` into `Personenkonto`, with `Sachkonto` as the default. These export values no longer describe what the receiver expects. The internal definitions are being reorganised at the same time: address types, the project area, and probably the balance areas and account kinds as well. So this file has to follow both sides.

The fix is a straight re-mapping, not new logic. The neutral fallback becomes `SachkontoArten.None` everywhere, including the non-ledger early return and the null-ledger case. `KontoBilanzBereich.Aufwand` and `Ertrag` map to `SachkontoArten.Aufwand` and `Ertrag`. A balance-sheet account defaults to `Bestand` and becomes `Kasse` or `Bank` by taxonomy. For account kinds, `DebitorKonto` goes to `KontoArten.Kunde` and `KreditorKonto` to `Lieferant`, so the receiver can finally tell customers from suppliers. I could keep the old switch and just rename the target values. But the old source values (`Ergebnis`, `GuV`, `PersKonto`) have no one-to-one counterpart in the split between expense and revenue or debtor and creditor. The cases themselves have to change, not only the names.

I also add a using alias for `OnlineFibuEnums` pointing at the `Definitions` namespace. With both `Definitions` and `Definitions.DataObjects` imported, the bare name is probably ambiguous now, or could bind to the wrong type, so I pin it explicitly. That needs a check once the other files are in place.

Edge cases: the order of the two taxonomy checks stays as it is. A key matching both the cash and the bank prefix ends up as `Bank`, and I adjust the comment to say "bank" rather than "bank statements". The prefix test still accepts an exact match or a dotted sub-key, so a taxonomy that only shares leading characters without the dot does not match. A balance area other than the three handled cases leaves `None`. `ktoTaxonomie` is still dereferenced without a null check in the `Bilanz` branch. Any account kind not listed, including whatever becomes of `UebkeinKonto`, falls into the default and is sent as `Sachkonto`. I still need to check which internal kinds remain after the rename. Related code elsewhere follows the same renaming: the address mapping now uses `Hausanschrift`, `Postanschrift` and `None`, and the fiscal-year lookup uses `ProjektSachgebiet.Fibu`.

Tests should pin each mapping. Non-ledger accounts and a missing ledger account give `None`. Expense gives `Aufwand` and revenue gives `Ertrag`. A balance-sheet account gives `Bestand` by default, `Kasse` for the cash key and its dotted children, and `Bank` for the bank key and its children. A key satisfying both checks gives `Bank`. For account kinds, debtor maps to `Kunde`, creditor to `Lieferant`, ledger to `Sachkonto`, and an unlisted kind falls back to `Sachkonto`.